The update check always contacts one fixed server address built into the code, so pointing a deployment at a different or test update server needs a rebuild. The update server's base address should instead come from the application's configuration under the key "UpdateUrl".

Right now the update-check method builds its request URI from a hard-coded base, "/ucheck", and the computed param. It first creates a request from a separate literal url and then immediately replaces it. I will leave that first request and the literal alone. I'll move the base into app settings and read it through ConfigurationManager.AppSettings["UpdateUrl"], exposed as a static property next to the class's other static members. That keeps the call site short and gives any other caller a single place to get it. The path segment and param stay in code, since they are part of the protocol, not the deployment.

The project probably needs a reference to the System.Configuration assembly, and the app config needs an UpdateUrl entry. Both still need a look. If the key is missing, the value is null, the string becomes just "/ucheck" plus param, and new Uri throws. A trailing slash in the setting would give a double slash. A test should check that the request URI equals the configured value plus "/ucheck" plus param.